The test setup fails now that the billing provider model no longer has a Name and the test schema's billing_provider table follows it. The fixture still inserts a three-value row into kdcbilling.billing_provider. The test needs to seed data the current schema accepts, so the lock-in scenario runs again.

The test seeds a member lock-in to provider 'REF1'. It then inserts a billing_provider row with three positional values: 'REF1', '1234567890' and 'LOCK'. The provider class in the domain model now carries only REF and NPI, since Name is being dropped. So the table probably has two columns now, and a three-value positional INSERT would fail with a column-count mismatch before GetOriginalServices is ever called. The fix is to drop the third value and keep the positional form, because the remaining values line up with REF and NPI.

Other fixtures need the same check. Any helper that inserts into service_line, import_log, pa_line or pa_detail probably needs a look, since those models are losing Id, ItemId, Type and the update timestamps. The test itself should still pin down that a lock-in member's services resolve to provider REF1 with NPI 1234567890.